The basket rule that stops accounts without the discount right from overriding a line's sale price refers to a price member the basket line does not appear to have, so the code does not build. It should compile and keep enforcing the same permission check on price overrides.

The guard in DiscountRules treats any basket line with a positive price as a price override. If the scope lacks Permission.ApplyDiscount, it throws RuleException "PRICE_FORBIDDEN" with status 403. The next check, unchanged, requires Permission.ManageFiscal for a forced TaxCode. The condition reads l.UnitPriceMinor, but the line type probably names its price PriceMinor, so that reference resolves to nothing. This is one of several places where callers use a name that nothing declares.

I'd rather point the check at the member that exists than add a UnitPriceMinor alias to the line type. An alias would be a second name for the same value and would spread the mismatch. The comparison stays strictly greater than zero, so a zero price still means "no override" and passes without the permission. The comment's "unit price" wording still fits. I should confirm that the line type's PriceMinor is the per-unit sale price and not a line total, and look for other callers that use the old name.

A test should pin down four cases. A positive price without ApplyDiscount fails with PRICE_FORBIDDEN and 403. A zero price passes. A positive price with ApplyDiscount passes. The TaxCode check behaves as before.